The shock-wave item script no longer fits the current interfaces of the scripts it talks to: the game-state timing call, the collider-to-damage-taker lookup, the damage call and its damage type, and the fields it sets on its rainbow arcs. It therefore breaks the build alongside the other item scripts. It should work with those interfaces again and behave exactly as before. The wave grows with scaled time, damages each entity once but never the home planet, and sends its arcs outward at the same speed.

Right now the shock wave sets directionVector and movementSpeedFactor on each VisualizerScript arc. In Update it reads GetScaledDeltaTime from GameStateScript. When something touches it, it finds the damage taker with Utility.GetDamageTakerFromCollider and calls ModifyHealth with DamageType.ShockWave. The neighbouring item scripts are being moved to a newer vocabulary. ItemInfluenceAreaScript now uses DeltaTime. ItemInvulnearabilityScript now uses DoDamage and SetShieldActive, plus a new set of OwnerType values. So the old members this script uses are probably gone or about to go, and the script has to follow.

Most of the mapping is one-to-one. GetScaledDeltaTime becomes DeltaTime. GetDamageTakerFromCollider becomes FindDamageTaker. ModifyHealth becomes DoDamage with the same amount, customCostMultiplier, and the same hit position. On the arcs, m_launchDirection takes the cosine/sine vector and m_projectileSpeed takes half of customHealthMultiplier. The damage type needs a real choice, because ShockWave probably no longer exists. The wave is a weapon the player fired, so DestroyedByPlayerWeapons fits better than DespawnedByWorld, which the invulnerability item uses to clear targets. I still need to check whether the damage type drives scoring or bonus credit: a kill by the wave should now count as a player kill, and that is a behaviour question, not only a rename. I also need to confirm that DeltaTime really is the scaled delta and not the raw one. Otherwise the wave's growth would stop following game-speed changes.

The rest stays as it is: the arc scaling, the _damagedEntities guard against hitting an entity twice, and the PlayerHomePlanetScript exclusion. A test should check that the wave grows in x and z by customHealthMultiplier per scaled second while y stays fixed. It should also check that a target takes customCostMultiplier damage once across repeated contacts, that the home planet takes none, and that the arcs leave in evenly spaced directions at the expected speed.